The voucher preview screen reads the "vouchertemp" intent extra into a local variable named "templeav". That name does not match the extra, so the page selection is harder to read. The variable should be named after the extra it holds, and the behaviour should stay exactly the same.

Today the activity reads Intent.GetStringExtra("vouchertemp") into a local called templeav. It checks that value for null and then compares it against "Voucher 1", "Voucher 2" and "Voucher 3". Each match loads printvoucher1.html, printvoucher2.html or printvoucher3.html from the asset folder into webView. Any other value, or a missing extra, leaves the WebView blank. The name templeav is unclear and does not echo the key. A reader has to look twice to see that it is the voucher template choice. I rename the local to vouchertemp so the variable and the extra key read the same.

This is a pure rename. I am not reshaping the if/else chain into a switch or a lookup table, because that would go beyond a naming cleanup. The strings, the asset paths, the null check and the blank-WebView fallback all stay as they are. It also fits the other naming cleanups going on alongside, such as isTimetoRefresh becoming _adallowed. The local is scoped to this block, so nothing else needs updating. A test only needs to confirm that each of the three values still loads its matching page, and that an unknown value or a missing extra still loads nothing.